When a title's Controller element lists a disableKeys name that the keyboard's key list does not contain, such as a misspelling like "Escpe", setup goes wrong instead of simply ignoring that name. An unmatched name should remove nothing, and the names that do match should still be removed as usual.

The disableKeys loop and RemoveKey both allocate the new array as keyList.Length - 1, so they assume every name matches exactly one key. If a name matches nothing, the copy loop probably runs one slot past the end of the smaller array, or the keys fail to line up. If a name matched more than once, a slot would be left empty. I could check membership before allocating, but it is simpler to allocate keyList.Length, count what gets copied in index, and Array.Resize to index afterwards. That handles zero, one or many matches the same way, and I apply the same fix to RemoveKey. RemoveKey still calls CreateKeyIndexList after the resize.

The test loads an Atari_8BIT with disableKeys="Tab,Escpe" and asserts that Initialize returns true. It then checks that GetKeyIndex(Tab) is -1 and that Space moves up one to index 49. This shows the real name is removed and the misspelt one removes nothing.